The account editor still sends click-tracking events when users upload plans, restore accounts, download reports or add items, and this telemetry is no longer wanted. The mend test case list also carries cases that repeat earlier ones with identical inputs and expectations. Both should go.

Several command entry points, such as PlanList, Restore, Account_Report, AddPlanZip and ToAddIdea, call TrackingManager.Click before creating their TaskCommand. AddCommand also wraps that call in a small TrackingAdd helper. I am dropping those calls, the helper and the Privonex.Tracking and Pro.Common usings. I am not stubbing the tracker out, because nothing else in these commands depends on the result. Other callers of TrackingManager probably exist elsewhere and still need a look.

While going through the mend tests, I see that the yielded case list has two entries that add nothing. "Negative_Multi2" passes exactly the same arguments as "Negative_Multi": Words(NegativeWordEditType.Common), lWords and "[5][6]". "Ratio_Multi" passes the same lRatio, lRatios and "1.1/1.2/1.3/1" as "Ratio". Each pair runs the same check twice under different names, so I remove the second of each. The remaining cases should still pass unchanged and keep covering the negative-word Replace and Common paths and the ratio path.